Code that builds stored-procedure parameters names the database type in many different spellings: RdbmsType.Sql, MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado, and in one place mySql. The goal is one consistent value, SqlServer, everywhere SpParameters is built for SQL Server. This keeps the code readable and makes every call bind the same way.

In this file, both methods that build an SpParameters pass RdbmsType.Sql. One is the product list call with rcode and rmessage outputs. The other binds SPProductID from CommonMethods.DecodeString(productMaster.ProductID). Elsewhere the same constructor gets MsSql, SQLServer, SQLSERVER, SQL or SqlServer2008_Ado. Nothing in the code explains why the spellings differ. They are probably aliases or leftovers, and one VALRIVEX call passes mySql even though it uses @-prefixed SQL Server parameters. I am settling on SqlServer rather than keeping any of the others. It is not used anywhere yet, but it says what it means. I still need to check the RdbmsType definition: whether the other members map to the same behaviour, and whether they can be removed or marked obsolete once nothing uses them.

The change only touches the constructor argument. Parameter names, directions and values stay the same, and so does the DecodeString handling of an empty ID. Every other file that builds SpParameters has to change too, so a project-wide search for RdbmsType. is the check that none are missed. For mySql in particular, I should confirm the procedure really runs on SQL Server. A test should build SpParameters with RdbmsType.SqlServer and confirm that parameter prefixes and output parameters such as rcode and rmessage bind the same as before.